Several parts of the sim do not behave the way the real game does, and the tests do not check them. A mistyped order, such as an unknown squad, an unknown planet, missing arguments or a bad point, should get a clear answer and leave nothing queued. Today some of these are silently dropped. Planets where the player has ships should count as seen and watched. The home planet should list the local player as its viewer. Ships moved together should line up in the fleet's formation instead of piling onto one point. A client sync snapshot that arrives ahead of the server should wait and be compared later, not be treated as a desync.

Today the order path in the sim console reads its words and creates a GameCommand from the pool before it checks anything. An attack on squad 999999 is accepted as a command and then dropped when it runs. The existing fleet test even relies on that: it queues that bad attack and only checks that the fighter keeps its move order. I want every check done before GameCommand.Create. That means the argument count, whether the fleet or planet exists, whether the point is X,Y and whether each squad ID exists. A mistake is then answered by text and the pool is never touched. I prefer this to checking inside the command's execution, because by then the command has already been taken from the pool and put in the queue, and the user gets no answer.

The test for this compares GameCommand.TotalGameCommandsPooledOrCreated before and after a run of bad orders, so it catches any command that was created. It expects exact messages for the argument count, the squad, the planet and the fleet. A point like "1,x" fails inside int.Parse, so I only assert the "sim failed: " prefix; the catch that adds that prefix still needs a look. The bad ID passed to hack DownloadScience goes through another handler, which also needs a look, but it should give the same "No squad with ID" answer. Before any game starts, both the sim and hack commands must answer "No game is running". The test ends by stepping ten frames to show that nothing broken was left in the queue. Because the bad attack now has its own test, I take it out of the fleet test.

For vision, the faction's per-second logic currently marks no planets. The plan is that each second, every planet where the faction has entities gets GameSecondLastHadVisionBase set and is granted CurrentlyWatched. The arrival test then asserts the AI planet's IntelLevel and GetDoHumansHaveVision once the flagship is there. The home planet should report vision too. It should also list exactly the local account in ViewedByPlayerAccounts_DuringGame, which the set-planet-viewed command has to maintain. One edge case: an account that switches planets must be removed from the old planet's list, not only added to the new one, otherwise it shows up as a viewer of both.

For formation, the formation type already loads Spacing but nothing places ships with it. When several squads are moved together, each one's place in the column should give a point Spacing further back in Y. I extend the fleet test to move two fighters and assert that the second one's queued move point is 201000,200700. That pins both the direction and the size of the offset.

For sync, the server today probably compares a client snapshot straight away, even one for a frame it has not yet run. The new test builds a SyncInformation for the next frame and expects OnServer_ProcessSyncInfoFromClient to return false. It also expects the snapshot to wait in OnServer_BackloggedClientSyncInfo, with the backlog noted in LastErrorText. After one step the backlog should be empty, the server's own record for that frame should be gone, and no desync should be flagged.

Other suites change as well. The seed test now expects a refusal when the game setup has no AI faction. The test chamber now checks the text returned when it starts. Each of the renamed tests states what it now covers.